Under Mono, the tests that start a WinForms message loop hang. The tray-exit test and the settings-on-shutdown test each run a loop and expect it to end at Application.Exit. The second loop never returns. Both tests should run their UI step from inside their own loop and finish cleanly under Mono, whether run alone or together.

Today each loop-running test has a Timeout attribute. In TrayExitEndsMessageLoopTest it is 20000, and in StartShowsServerAndSavesItOnShutdownTest it is 30000. A Timeout moves the test body onto a thread of its own. Under Mono, a message loop on a different thread from an earlier loop's does not end at Application.Exit, so the later test hangs. The UI step is hooked on Application.Idle with a self-removing handler, because the step has to happen after Application.Run has started. Dropping the Timeout keeps every loop on the same test thread.

I also want one shared way to run the step once from inside the loop. A small static MessageLoop.Once helper starts a WinForms Timer with a 100 ms interval. On its first Tick it disposes the timer and then calls the action, so the action fires once even if it takes a while or opens a nested loop. Idle could be kept instead, but a timer tick is a plain message that the loop dispatches, and the same helper then serves both tests. The helper's doc comment should say why these tests carry no Timeout, so nobody adds one back. The tests should still check that the tray icon hides after Exit and that the server is shown and then saved.